MainStartup has a read-only alias, MonitorTempAddr1, that just hands back Menus.MonitorAddr1. It gives the first monitor address a second name, which hides where poll block 164 really gets its address. The address should come from one clearly named setting only.

Right now MainStartup has a shared read-only property, MonitorTempAddr1, whose getter returns Menus.MonitorAddr1. Its doc comment says ReadAllParameters reads the address through this name for poll block 164. The property stores nothing and adds nothing. It is a second name for a setting that is owned and edited on the monitor address form. Because of it, anyone reading the poll code has to follow an extra hop to find out which setting drives block 164. I would rather have callers read Menus.MonitorAddr1 directly than keep the alias and just rewrite its comment. One source of truth is simpler.

Removing the property means every place that uses MonitorTempAddr1 has to change. ReadAllParameters probably does, and there may be others I still need to look for. Each one should read Menus.MonitorAddr1 instead, or the project will not build. The shared fields next to it, like MaxDataPoints and ProductMapCkBx, do not change. A test should check that poll block 164 still uses whatever address is set on the monitor address form, including after that value is changed while the program runs.